In the Kirsch edge-detection routine, the list that holds the eight directional filter outputs is called `v`. The name tells a reader nothing. It is hard to follow through the Filter2D calls, the Abs pass and the Max reduction, where `dst` is reassigned to its first element. The comments refer to `v[0]` too, which makes the in-place maximum harder to understand. Give the list a name that says what it holds, and update the comments to match. Behaviour must stay exactly the same: same outputs, same disposal order, same result copied back into `src`.

Right now the method converts `src` to grayscale and fills a `List<Mat>` named `v` with eight empty Mats. It runs `Cv2.Filter2D` with the eight Kirsch masks `k1` through `k8` into those slots as CV_8U. Then it replaces each entry with `Cv2.Abs` of itself and disposes the old Mat. After disposing `dst`, it points `dst` at the first entry and folds the rest in with `Cv2.Max`, writing into `dst` in place and disposing each later entry. Finally it copies the result into `src`. The logic is fine. The difficulty is that `v` carries no meaning, and the aliasing between `dst` and the first element is the subtle part, so the comment explaining it leans on that opaque name.

The name I want is `responses`, because each element is the response of the gray image to one compass mask. The existing comments already use "response per compass direction" language. I considered something like `filtered`, but that name is already the loop-local temporary in the Abs pass, and reusing it would collide or confuse. `kernels` would be wrong, because those are `k1`–`k8`. `responses` matches the vocabulary the comments already use.

This is a pure rename, so every use has to change together. That covers the declaration, the eight `Add` calls, the eight `Filter2D` destinations, both loop bounds using `Count()`, the Abs-loop read and write, the `dst` assignment, and the `Max` and `Dispose` calls. The comment about `dst` aliasing the first element needs rewording as well, and I will rewrap it since the longer name pushes past the line. I will leave `Count()` as it is rather than switching to the property, so the change stays a rename with no behavioural side effects. The disposal sequence matters here. `dst` is disposed before it is reassigned, the Abs temporaries are disposed, and entries from index 1 onward are disposed after being maxed in. None of that order may shift.

As for edge cases, nothing changes semantically. The list always has eight entries, and the first entry is never disposed because it becomes `dst`. The comment noting that Abs is a no-op on saturated CV_8U data remains accurate and does not mention the variable, so it stays.

For verification, a test should run this adjustment on a fixed BGR image and compare `src` byte-for-byte against output captured before the rename. That comparison pins down that the per-pixel maximum across the eight masks is unchanged. A compile is most of the assurance, because any missed reference to `v` would fail to build.